The position and PnL cells in the event trading panel's option rows are hard to read. Every LINQ query over Core.Instance.Positions uses the lambda parameter "l", even when the value is a nullable PnL or fee rather than a position. This makes it easy to confuse the symbol filter, the account filter and the summed value when checking how a cell is computed. I want these queries to read clearly, with parameter names that say what each element is. The values and the blanking behaviour of every cell must stay exactly as they are now.

The row type computes the call and put columns by querying Core.Instance.Positions again and again. PutQty and CallQty filter positions by symbol and by panel.CurrentAccount. They then project each quantity, signed positive for Side.Buy and negative otherwise, and sum the result. The gross PnL, fee and net PnL cells for calls (columns 3 to 5) and for puts (9 to 11) filter the same way. They also drop positions whose value is null, select that nullable value, and sum its .Value. RefreshCloseButtons uses Any with the same symbol and account test to enable or disable the close cells.

Nothing here is functionally wrong. The problem is readability. The parameter "l" is reused everywhere, including in the second step, where the element is no longer a position but a nullable number taken from GrossPnL, Fee or NetPnL. A reader seeing "l.Value" can easily think it refers to a position property. That is exactly the kind of confusion that hides a bug when someone later edits one of these cells. The settings and option-series code nearby is getting the same kind of renaming, so this file should match.

I will name the parameter "position" wherever the element is a position, and "pnl" in the step that reads .Value from the selected nullable. "pnl" is not exact for the fee columns. Still, it marks the element as a monetary value and not a position, and one name across all six cells keeps them uniform. I considered pulling the repeated symbol-and-account filter into a shared helper, since six cells and two properties copy it. That would change the structure and goes beyond a naming cleanup, so I'm leaving it for a separate change. Rewriting the queries as query syntax is also out of scope.

Behaviour must stay identical, so I have to be careful with the conditions while renaming. The null filters must still test the same property they select. Columns 3 and 9 must stay on GrossPnL, 4 and 10 on Fee, and 5 and 11 on NetPnL. The call cells must keep using callSymbol and the put cells putSymbol. The Side.Buy sign convention in PutQty and CallQty must not change. The blanking logic that checks CallQty == 0 or PutQty == 0 stays as it is, and the returned value still carries the total even when the cell shows as empty. In RefreshCloseButtons, both conditions of the combined lambda have to be renamed together, or the code will not compile.

No other code in this file should need changes, because lambda parameter names are local. The panel's settings loader and the option series filtering are being renamed in the same spirit, with no effect on callers. I'll confirm a clean build, since a missed "l" inside a renamed lambda would fail to compile rather than fail quietly.

A test should pin down that the outputs are unchanged. Use a set of positions for one account and symbol with mixed buys and sells, some null GrossPnL, Fee or NetPnL values, and an offsetting pair that nets to zero. Then assert the signed quantities, the per-column totals, the empty formatted text when the net quantity is zero, and the close button enable state. Also include positions from another account or symbol and check that they are excluded.